Moving a folder in the project tree breaks when it contains a subfolder with the same name as itself. For example, grupo1 holds grupo1\grupo1\sinal.aqd. If grupo1 is dragged onto another folder, the stored path of the file inside is rewritten wrongly. The repeated folder name further along the path is lost, so the project's memory no longer finds the file under its real tree location. The file should end up as alvo\grupo1\grupo1\sinal.aqd in the tree, on disk and in memory, and still load after the project is saved and reopened.

When a folder is moved, two places rewrite stored paths by splitting on the old path. The memory-file code splits Arquivo.CaminhoNode on CaminhoAntigo. If the first piece is empty, it rebuilds the path as CaminhoNovo plus every later piece appended. The other code splits dado.Caminho, with a trailing separator added, the same way. An unbounded split consumes every occurrence of the old text. With "grupo1\grupo1\sinal.aqd" and old path "grupo1", the pieces are "", "\", "\sinal.aqd". Concatenating them after the new path drops the inner grupo1. The existing comment even says repeated occurrences are dropped rather than kept, so this is a known behaviour.

The fix is to pass a count of 2 to both Split calls, so the split stops at the first occurrence. The remainder, including any later copies of the old text, stays intact as the second piece. I prefer this to rewriting the logic with a prefix check and Substring. The emptiness test on the first piece and the append loop stay as they are: with at most two pieces, the loop appends just the tail. I'll update both comments to say the old text further along, as in "A\A\", is kept, and remove the note about dropping it.

Edge cases: a path equal to CaminhoAntigo still splits into two thanks to the trailing separator. Paths where the old text appears only later, not at the start, still produce a non-empty first piece and are left alone in the memory code. Matching on raw text can still hit a sibling like "grupo10", but that is unchanged by this and I won't touch it here.

For the test, I'll change the existing drag scenario so the inner folder is named grupo1 instead of serie. A plain distinct name never exercised the repeated-segment case. The test should check the file on disk at alvo\grupo1\grupo1\sinal.aqd and the tree paths. It should also assert that Principal._ProjetoAberto.ArquivosMemorias.Existe finds the moved path, since that is where the corrupted path showed up. Finally, it should check that the file still loads after save, close and reopen.